Message classes register their ExportAiOMessageType IDs as bare numbers, such as 5 for GetDevicePersonalSettingsMessage. Those duplicate the AiOMessageIDType enum the same class already names. If the enum is renumbered, the registry quietly drifts out of sync. The export ID should always follow the enum.

Right now GetDevicePersonalSettingsMessage carries two declarations of its identity. The AiOSerializerMessage attribute names AiOMessageIDType.GetDevicePersonalSettings, while ExportAiOMessageType hard-codes 5. Nothing ties the two together, so a typo or an enum change would register the class under the wrong ID and the compiler would not notice. Sibling request classes have the same pattern with their own literals (2, 3, 7, 10, 20, 21, 28, 41, 56, 65, 80, 81, 82). I'm sweeping them all and other files too, not just this one.

I'm replacing the literal with a cast of the enum member to ushort. That keeps the attribute's existing constructor signature, and a cast of an enum constant is still a valid attribute argument. Changing the attribute to take the enum type directly would be a wider change, so I'm leaving that. A test should check that each exported message's export ID equals the numeric value of its AiOSerializerMessage enum member, which would catch any mismatch the old literals hid.